Group names, category names and file paths that contain '&' or '=' break the catalogue pages. A file such as "x&y=z.jpg" cannot be opened on the object page. A group like "トム&ジェリー" yields the wrong list. Names with '<' or '>' are written into titles and headings as raw markup. Such names should work and display as plain text.

The handlers decode a Base64 query string and split it on every '&', then split each part on every '='. A path or group containing those characters gets cut apart, so the object request loses part of its path and the group request gets the wrong parameters. I'll split only on an '&' that comes before a known key: "pk=" for the object request, "cat=" or "g=" for the group request. Within the path, category and group parts I'll split at the first '=' only, so everything after it stays in the value. The category and group text also goes unescaped into the `<title>` and `<h1>`. I'll add a small escaper for '&', '<' and '>' and use it on those headings.

The test fixture in this file needs data that exercises this. It gets one more image, "plain/x&y=z.jpg", and one more row, key 10, whose group is "トム&ジェリー" in 写真. The tests should pin down several things. The group link lists exactly "10". The heading shows "&amp;". A category "<新>" comes out as "&lt;新&gt;". The object page for the ampersand file emits the right image link.